The command-line entry point of the LZRB compressor is cluttered with explicit casts that add nothing. The file output stream is cast to an output stream before it is wrapped in a buffered stream, and each caught exception is cast to a general exception before its localized message is fetched. These casts make the encode and decode paths harder to read and review. I want them gone, so the code reads plainly, while encoding, decoding, and the error messages plus usage text on failure all behave exactly as they do now.

Today the encode branch builds a `BitEncoder` over a `global::java.io.BufferedOutputStream` that wraps a `java.io.FileOutputStream`, and that inner stream is first cast to `global::java.io.OutputStream`. A `FileOutputStream` already is an `OutputStream`, so the buffered stream's constructor takes it as it is and the cast does nothing. In both `try` blocks, the `FileNotFoundException` and `IOException` handlers print a message through `global::java.lang.Throwable.instancehelper_getLocalizedMessage`, and each one casts the caught exception to `global::System.Exception` first. Those exception types probably already derive from `System.Exception`, so that cast is an upcast too and changes neither which overload is picked nor what gets printed.

I am only dropping these casts. I am not reworking the duplicated handlers, for example by folding the `FileNotFoundException` case into the `IOException` one. That would change how the code is organized, and the wanted result is strictly no change in behavior. Both branches need the same edit to their catch blocks, two each, and only the encode branch also needs the stream construction edit, so they stay alike. Before I drop the exception casts I still want to confirm that `instancehelper_getLocalizedMessage` has only one overload taking `System.Exception`. If there were a second overload, removing the cast could make the call ambiguous or pick a different method.

Removing an upcast changes no behavior. The real check is that the project still compiles cleanly. A simple smoke test can then pin down what matters: compress and decompress a file and get the same bytes back, and give a missing input path to confirm the localized message and the usage text are still printed.